The vector of unsigned integers is built on a backing store whose type and methods have opaque names (bjo, aaim, aaii, aaio, aail, aain, aaiq, vgc). Anyone reading or changing the vector has to trace each call to learn whether it reads capacity, writes an element, appends, grows or sorts. That makes the clamping, append and growth logic hard to review and easy to break. The backing store and its operations should carry names that say what they do, so the vector reads clearly. Behaviour must stay exactly the same.

Today UIntVector keeps its elements in a field of type bjo and calls it through short, unclear method names. From how the vector uses them, I can tell their roles. aaim reports how much room the store actually got, since the sized constructors clamp length to it when it is below the requested count. aaii writes a value at index plus offset. aaio is an append that returns whether it succeeded, with overloads for one to four values, and the vector only advances length when it returns true. aail is what GetCapacity reports. aain grows the store given a target, the current end and a growth factor. aaiq and vgc back ShiftValues and ShiftValuesWith. The second of those takes an IDoubleVector, which suggests it sorts the range by those values as keys.

The problem is readability, not behaviour. So I plan to rename the store type to UIntArray and give its methods names that match their roles: Capacity, SetAt, TryAppend, Length, EnsureCapacity, SortRange and SortRangeByKeys. I would rather rename at the source than wrap the store in a second type with good names and leave the unclear names underneath. A wrapper would add indirection and leave two vocabularies for the same operations. Renaming the UIntVector methods themselves is out of scope, because their callers are elsewhere. ShiftValues now visibly calls SortRange, which tells a reader what it really does without changing its public name. The same cleanup runs through other types at the same time, such as GetSize becoming GetLength on Geometry2 and FindMinExponent on the array reader, so the naming stays consistent.

Two spots need care so that I keep behaviour identical and do not "fix" anything by accident. First, the constructors clamp with Capacity, but GetCapacity returns Length. These are different store queries, and I must map each old name to one new name with no merging. Second, the fill loop calls TryAppend with the bare index and not offset plus index, and it ignores the result. A pure rename should carry that over unchanged. Whether it is right deserves its own look later.

Beyond this file, every other user of bjo and of these method names must be updated: the store class itself, anything else that holds one, and any subclass of UIntVector. GetStorage is protected and its return type changes, so subclasses that hold the result in a typed variable will stop compiling until they follow. The compiler should catch every missed spot, which is what makes a rename like this low risk.

Since nothing should change at runtime, existing tests are the main guard. Beyond that, a test should pin down the behaviour around the renamed calls. Constructing with a count the store cannot satisfy should give a length equal to Capacity. Each Append overload should raise length by exactly one to four only when TryAppend succeeds. A reserve above GetCapacity should trigger EnsureCapacity and report whether the capacity now covers the request. ShiftValues and ShiftValuesWith should still order the range as before.